The Quit button on the title menu does nothing useful today. The game's quit flow asks the player to confirm through the popup manager's yes/no question, but the title scene we build has no such question window. So choosing Quit can't show the question or close the game. I want Quit to open a Yes/No question navigable with the keyboard. Yes should end the run, and No should return to the title menu. The scenes we build should also stop filling in serialized defaults by hand, so the boot path behaves the way it does when Unity loads it.

Right now the scene builders set up the splash, global managers, logo and title screen. After building, each one calls Serialized on its root or prefab. That reflection helper walks every MonoBehaviour and replaces null public or [SerializeField] strings, arrays and generic lists with empty ones, which imitates what Unity's deserialization does. A few spots also pre-fill fields by hand: mouse.playerAimInterface gets an empty array and popups.currentPopups gets a new list. The title popup builds three buttons inline and wires them into a wrapping up/down chain. The third button, Quit, has no behaviour attached, and PopupManager has no confirmationPopupPrefab assigned.

The missing quit flow is the real gap. The game's own quit button asks PopupManager for a confirmation popup and waits for the positive answer. With no prefab there is nothing to show. So I will attach QuitGameButton to the Quit button and build a ConfirmationPopup prefab with a QuestionLabel FText and Yes/No buttons. Both buttons close the popup. Yes also carries a SendMessageOnClick, which becomes positiveButton. Component order matters here. The SendMessageOnClick has to run after ClosePopupButton, because the close is what makes the asking button active again so it can receive the message. I'll add it last and leave a comment saying why. The question label stays inactive, since nothing in this setup draws text and an active label would only be something else to update.

Building a second button column is the natural moment to pull the loop into a Menu helper. It creates one button per term, links each to its neighbours with wrap-around, marks the first as startSelected, and returns the array. The title popup and the confirmation popup both use it, so they keep identical navigation. In the confirmation popup Yes is the first button, so it starts selected.

On Serialized: doing Unity's deserialization step by hand in every builder is fragile. Any new scene or prefab that forgets the call gets null collections that a real load would never produce, and the hand-written empty array and list are the same workaround again. The place that should supply those defaults is the stub engine, at the moment a component is created or instantiated, because that is where Unity does it. Before I drop the builder's calls and the Serialized helper, I need to confirm the engine does this for AddComponent, for Instantiate of the inactive prefab templates, and for the ScriptableObjects Lists receives. The ScriptableObject assignment then becomes a plain CreateInstance. I also want to remove the logo's logoSoundName and backgroundColor setup so the builder sets only what the boot path needs. I still have to check LogoController and DravaVexLogo for any unguarded use of those fields.

Alongside this, the runner will log scene loads from sceneLoaded, so the additive global-manager load is visible, and it will print a marker when quit is requested. That makes the quit path observable from a run. I'm also keeping an eye on popup closing when no PlayersManager exists, as on the title screen, because closing paths there must not assume players exist.

Tests should cover the whole boot path: from the splash to DravaVexLogo with GlobalGameManager alive, then a key press leading to TitleScreen with something selected and no exceptions. On top of that I want a quit test: move down to Quit, confirm, and check that Yes is selected, that pressing it sets QuitRequested, and that choosing No instead closes the question and returns selection to the title menu without quitting.